The datagram type and access-point type enums in ExcelPlus.Net have meaningless member names like qwert62 and qwert59. Code that matches on packet types is unreadable, and so are the tests. Give the members names that match their documented meanings, without changing their byte values.

Right now DatagramTypeEnum holds qwert62 = 1 through qwert66 and then RawDBCommand, and APTypeEnum holds only qwert59 = 1. The XML doc comments already say what each one is: check-in request, acknowledgement, upload data, execute instruction, a second upload data type, and the server. Callers have to carry those meanings in their heads. The server file makes it worse with using-aliases such as qwert60 and qwert56, so a check like dgid == qwert60.qwert65 tells the reader nothing. I'll rename the members to CheckIn, Ack, Upload, Instruction, Upload2 and Server, taken straight from the comments. The comments give the second upload the same text as the first, and nothing in them tells the two apart, so Upload2 is the honest name.

The explicit = 1 and the implicit order have to stay exactly as they are, because these bytes go over the wire. Every reference has to be updated: the server's switch and guard, the using-aliases (which can then be dropped), and the tests' CheckIn, ack and upload handling. Other users probably exist and need a search. The existing tests, which check that the reply type is CheckIn with APType Server and that an Upload gets an Ack, should keep passing unchanged in behaviour.